Two command handlers in the diagram view model null-check the diagram twice before acting: once when looking up the undo/redo service, and again in the condition that guards the work. The extra check is dead logic and makes readers wonder if it guards something. The guard should be simplified without changing behaviour.

In both handlers, the one that uses myLocalSource and the Clear handler, obj is cast to RadDiagram. The service is then looked up with a conditional: if diagram is null, service is set to null. After that, the guard tests both service != null and diagram != null. Since service can only be non-null when diagram is non-null, the second half of the guard is always true whenever the first half is. It is redundant.

I'll drop the diagram != null part from both guards and leave everything else alone, including the early return when myLocalSource is null and the ExecuteCommand calls. I am keeping the conditional lookup rather than removing it, because that is the check that actually keeps a null diagram away from ServiceLocator. There should be no change in behaviour. If tested, a null or non-diagram obj should still do nothing, and a real diagram should still record the undoable command.